When two or more Nt304 cameras are driven from the same process, starting a pan/tilt/zoom click-repeat on one camera cancels the repeat already running on another. Each camera should keep its own movement going independently, so operators can control several cameras at once.

Today the click-repeat timer `_timer` and its CGI argument array `_args` are static fields, so every Nt304 instance shares them. The code around line 267 even says so in its comment. When a movement starts, it replaces `_timer` with a new `System.Timers.Timer` and wires `PanTiltClock` to its Elapsed event. So the last camera to start overwrites the shared timer and arguments, and the repeat on any earlier camera is lost or redirected. That is the cause of the cross-camera cancellation.

Making both fields instance fields fixes it directly. Each camera then owns its own timer and arguments, and `PanTiltClock` probably reads `_args` through `this`. `lock (this)` is a per-instance lock, so it now matches what it protects. I also rewrite the comment to state the per-instance behaviour. I should check that no static method touches `_timer` or `_args`, since such a method would stop compiling. I should also check that stop logic disposes or stops the instance timer. A test should start a repeat on two instances and assert that both keep firing, and that stopping one leaves the other running.